In the game-systems tests, the code that lands a single pickaxe hit of 10 on one hit area of a MineRock is written out twice: once inside the loop that mines a whole rock, and again inline in the test that mines only area 0. The tests should build that single hit in one place, so future tests can strike one area without copying the HitData setup again. Test behaviour must not change.

Today MineOut loops over rock.m_hitAreas and, for each area, builds a HitData, sets m_damage.m_pickaxe to 10f, and calls InvokeRPC("Hit", hit, area) on the rock's m_nview. The partial-mining test repeats those exact three lines for area 0 to show that one mined-out area does not set "Tellarix_MR5_Reload". The duplication is small, but the two copies could drift apart, for example if one changes the damage value and the other does not, and then the tests would quietly disagree about what a hit is.

I'll pull the single hit into a private static helper that takes the rock and an area index. MineOut's loop will call it once per area, and the partial test will call it for area 0. I won't give the helper a configurable damage value: every current call uses 10, so a parameter would only add noise. The RPC name, the damage, the area order, and the assertions all stay as they are, so the existing tests are what pin this down. Both the empty-rock path and the partial path should still pass unchanged.